When the printer's VAT rates conflict with the system's, the main window opens the options on the VAT rates page. That page should appear with the rates loaded from the printer, and the conflict message the user has already seen should not pop up a second time. The options view should also stop exposing internal state that callers and tests have no business relying on.

Right now OptionsView publishes two properties with private setters: Items, the array of OptionItem entries built in the constructor, and Page, the control currently shown in pnlPage. Items is only used once, to fill trvMenu with ToNode, so it can be a local in the constructor. Page is only read and written by ShowPage, which disposes the old page before putting the new one in. I'm turning Page into a private field named page. That clashes with ShowPage's parameter of the same name, so I'm renaming the parameter to newPage. Without that rename, the assignment and the null check would act on the parameter instead of the field. The behaviour of ShowPage stays the same: dispose the previous page, dock the new one to fill, and add it to pnlPage.

I'm not keeping Page public for convenience. The test for the VAT conflict path should check what is actually on screen, not a property. It should look for exactly one VatRatesView among the view's nested controls. This relies on disposing the old page also removing it from pnlPage, which is probably how WinForms handles it, but it is worth confirming. The test should also pin down two more things. First, the CRVATCategories rates match the printer's changed rate once they load. Second, no modal message was answered while the view was opening, which the test can count through the main-window helper's closer timer.